The 1 km explosion in Trigger1KmExplosion hardcodes its 1000-unit radius in several places: the visual effect, the part-shattering distance check, the overlap sphere, and the explosion-force falloff. Tuning the blast size means editing each of them and risks leaving them out of step. The radius should be configurable from a single value, with all four uses always agreeing.

Right now Trigger1KmExplosion passes the literal 1000f in four places. It goes to FXMonger.Explode for the visual. It is the distance threshold that adds parts of loaded vessels to toShatter. It is the radius of Physics.OverlapSphere. And it is the radius argument of AddExplosionForce. These four define one concept, the blast radius, so they should read from one member, ExplosionRadius. That keeps the effect, the shattering and the physics push consistent whenever someone changes the size. I'm leaving the 1000000f force magnitude and the 10f upward modifier alone. Those are separate tuning knobs, not the radius, and this change is only about the radius.

ExplosionRadius isn't defined in this method, so I still need to confirm it exists as a float field, or probably a KSPField so it can be tuned per part. Its default should be 1000 so current behaviour doesn't change. The method name still says "1Km", which becomes misleading if the value is changed, but renaming it is out of scope. A test should check that with a non-default radius, parts just inside the radius shatter, parts just outside do not, and the overlap query and force use the same value.